Three public wrapper methods in the interop class call themselves instead of the native library: LoadInternetStreamWithFallback, CallbackForVstParamChangedEventsSetPtr and CallbackForVstEditorResizedEventsSetPtr. Each one recurses without end, so any caller gets a stack overflow and the process crashes. Nothing reaches the native code. These methods should pass their arguments through to the matching native functions in NorbeLor64.dll and return the native result, the same way the other wrappers in the class already do. Users can then load internet streams with fallback URLs and register VST callbacks by pointer without crashing.

Most public methods in this class are thin pass-throughs. A DllImport of NorbeLor64.dll declares an internal static extern with a "dj" or "djv" prefix, and the public method just returns the result of that call. Examples are djCallbackForVstParamChangedEventsSet and djCallbackForVstEditorResizedEventsSet. Three methods break this pattern. Each one returns a call to its own name with the same arguments, which is unconditional infinite recursion. The likely cause is that the extern declarations for these three were never written, so the body resolved to the method itself and still compiled.

The fix is to follow the existing pattern. I'll declare djLoadInternetStreamWithFallback, djCallbackForVstParamChangedEventsSetPtr and djCallbackForVstEditorResizedEventsSetPtr as DllImport externs right above their wrappers, and have each wrapper call its extern. The stream loader takes three strings, so I give its import CharSet.Unicode. I'm inferring that the native export expects wide strings. Whether neighbouring string-taking imports in this file also use Unicode still needs a check, and a mismatch would quietly garble the URLs. The two Ptr variants take the function pointer as a long, matching the public signature. That is 64 bits on this 64-bit DLL, but I should confirm the native export really takes a pointer-sized value. The public signatures stay as they are, so callers don't change.

The export names are inferred from the "dj" prefix convention. If NorbeLor64.dll doesn't export them under exactly those names, the call fails with EntryPointNotFoundException when first invoked rather than at compile time. A test should call each of the three wrappers and assert that it returns a native result code instead of overflowing the stack. For the stream loader, it should also check that non-ASCII URL text reaches the native side intact.